The mapping from DirectoryPropertyOperationType to ADS_PROPERTY_OPERATION_ENUM still uses the member names Add and Remove. The enum now calls these operations Append and Delete, so this switch no longer compiles. It needs to keep sending append and delete operations to the same ADSI values as before.

Right now the switch turns Replace into ADS_PROPERTY_UPDATE, Add into ADS_PROPERTY_APPEND and Remove into ADS_PROPERTY_DELETE. Any other value falls back to an update, the same as Replace. The operation enum has been renamed so its names match the ADSI ones, Append and Delete. That leaves the Add and Remove labels pointing at members that no longer exist. Other places are being renamed in the same spirit, such as the WellKnownDirectoryObject aliases. I only need to rename the two case labels here. The mapped ADSI values and the fallback comment stay as they are.

One thing to check is whether Append and Delete are plain renames and not new members. If the old names were kept as aliases, the code would still build and the fallback could hide a mistake. I also still need to search the project for other uses of Add and Remove on this enum. A test should pin each of Replace, Append and Delete to its ADS_PROPERTY_* value, and check that an unknown value still maps to ADS_PROPERTY_UPDATE.